Several test classes each define their own private helper that builds a DebugOutput pawn which prints a message when triggered. The copies differ only a little: some use the name as the message, and one takes an explicit message. This duplication makes the tests harder to keep consistent, and each new test file tends to copy the helper again. I want one shared way to create such a printing pawn that every test class uses. It should default the message to the pawn's name, and the test behaviour should not change.

In this test class a private static Print(string name) builds a DebugOutput from the class's maker engine and sets both name and message to the given name. At least two other test classes have near-identical copies. One of them takes an explicit message instead. The tests call these helpers to register printing pawns under trigger names such as "on", "off", "shadowed", "gem" and "faded", and then assert on the captured output.

The shared runner class already holds Level, Frames and Output, so it is the natural home for a single static Print(string name, string message = null) that falls back to the name when no message is given. That one signature covers both the name-only copies and the name-plus-message copy, so every call site can switch to Run.Print with the same arguments. The shared version can't reach each class's maker, so it constructs DebugOutput with a fresh Engine. That is probably harmless, since the pawn is placed into the level that Run.Level later loads. Still, it is worth checking that DebugOutput doesn't keep state from the engine passed to its constructor.

One edge case matters. A call in another class passed a null message on purpose, so the pawn would print nothing. With the new default, null would become the name, and "print" would appear in the output. That test's assertion of empty output would still hold only because the pawn named "later" is disabled. To keep its intent exact, that call site should construct DebugOutput directly without a message. The runner file also needs the namespace that declares DebugOutput. The existing output assertions in these tests already pin down the behaviour, so no new test is needed beyond confirming they all still pass.